Every test class in the game test suite copies the same setup: a random temporary folder, a Dispose that ends the game and deletes that folder, and manual popup setup calls sprinkled through the tests. The menu and shop tests also use separate scaffold helpers for the same actions. The suite should share one base for this lifecycle and one set of menu helpers, so new tests stay short and consistent.

Right now MainMenuTests, TutorialTests, CharacterTests and ShopTests each implement IDisposable themselves. Each builds m_folder from Path.GetTempPath() plus a GUID, and each has a Dispose that calls GameStart.End(), or ShopScaffold.End() for the shop tests, and then deletes the folder. Tests that need popups call Popups() or DungeonTutorialScaffold.Popups() by hand after BeginReturningPlayer. I want a shared GameTest base class that owns m_folder and teardown, and I want popup setup done once as part of starting the game, so these per-test calls can go.

In this class the change means deriving from GameTest, dropping the System and System.IO usings, and removing the two Popups() calls. The tests still pass m_folder to GameStart.BeginReturningPlayer, so the base has to expose that field under the same name. Other files change with it: ShopScaffold's Tap/Answer/Open move to MenuScaffold.Click/Answer/Open, and ShownPopupText becomes MenuScaffold.PopupText. I still need to check whether the base teardown covers whatever ShopScaffold.End() did. The existing popup-driven assertions, like the overfull-bag check for CharacterMenuScreen, should keep passing without the explicit setup calls.